Many user actions in the app (signing in, renaming, closing dialogs, navigating back, resetting the app, flyout navigation and so on) cannot be told apart in analytics or logging, because the shared list of tracked action kinds stops at connecting to a board. Each of these interactions should be recorded under its own distinct kind, so usage reports show what users actually do.

The enum in Lorlatra.Layout.ViewModels lists the kinds of interaction the view models report. Today it ends with BoardInfoAddedFromNfc, AccountSignOut, MainNavigatedTo and ConnectToBoard, and covers nothing beyond these and whatever comes earlier. The view models that handle sign-in, modal OK and cancel, renaming, device lists, scanning cancellation, settings and output-settings close, flyout navigation, back navigation, app reset and initialization probably have nothing accurate to report with, so they report nothing or reuse an unrelated value. I am adding one member for each of these instead of a single generic value with a string detail, because the enum is the existing way to tell events apart and callers can then switch on it.

I put the new members after ConnectToBoard so existing members keep their implicit integer values. That matters if the values are stored or sent anywhere by number, which still needs checking. After this, each of those view models has to raise its matching value, and any switch or mapping over the enum needs reviewing for missing cases. A test should confirm that each action reports its own value and that the existing values keep their numbers.